In the reinforce popup, when a gear with many runes is viewed and then a gear of a type with fewer runes, the rune option panel still shows leftover rows from the first gear. Only the rows that belong to the current gear should be visible.

In PopupReinforceControl, the rune section looks up listRune for the gear's GearType. It then activates the "TextP" + i rows under transform4 for each index below listRune.Count. Nothing ever deactivates rows at or past that count. So if an earlier gear showed more rows than the current one, the extra rows stay active and show stale rune text. The existing comment even says rows past the rune count are not touched.

Before the activation loop, I will hide every child of transform4 whose name starts with "TextP", then let the existing loop turn on only the rows needed. Matching by name prefix, not by indexing up to some fixed maximum, covers however many rows the panel has and leaves the other children, such as split images, alone. A test should show a many-rune gear, then a fewer-rune gear, and check that only listRune.Count TextP rows are active.